On the text input page, a second Validate tap, or a Cancel tap, that lands while a validation is still running clears the busy state early. That lets later taps through, so the page can navigate twice or cancel in the middle of a validation. Taps made while the page is busy should simply be dropped. The first action should finish and be the only one to complete.

Validate guards on IsBusy, but its finally block sets IsBusy to false no matter what. A repeated tap that skipped the work because the page was busy still clears the flag when it finishes, and that happens well before the first tap's 500 ms delay and navigation are done. Cancel never checks or sets IsBusy. It always waits, goes back, and then resets the flag. The comment on that reset says this is meant to unblock a pending validation, but in practice it reopens the guard while the first validation is still running. So Cancel can run GoBackAsync in parallel with a validation.

In each method I'll keep a local that records whether this call is the one that set IsBusy, and only that call clears the flag in finally. Cancel gets the same guard as Validate, so while either action is in progress the other is ignored. A test should execute Validate twice and then Cancel in one burst. It should assert that IsBusy is still true right after, and that the page then lands on the scene that the first validation leads to.